The test discovery code in the Testing MonoBehaviour and the TestAttribute constructors contain redundant aliases and a needless cast that make the tree-building logic harder to follow. It should be simplified for readability, with no change to how tests are found and nested.

When a class is accepted for testing, its TestStatus node is built into t0 and then copied straight into t. Only t is used from there on, and the lines I can see never reassign it. The same happens per method: q is built and copied into q0, and q0 is added under q1, so the two names hold the same object. In TestAttribute, the one-argument constructor chains to the two-string overload with (string)null. The cast changes nothing, because only one two-argument overload exists. These are leftovers that suggest the copies matter when they do not.

I'll build the class node directly into t, add q itself under q1, and drop the cast. Behaviour should not change, but I still need to check that nothing later in the method reassigns t or q in a way the aliases were guarding against. If another two-argument constructor is added later, the null call would become ambiguous. A test should pin down that a method whose attribute names an existing parent is nested under that parent. It should also confirm that a method with an unknown or missing parent falls back to the class node, and that the class node is still added to all.children.